Closed channel windows stay subscribed to StyleManager's StyleChanged event, and so do their nick lists. Every later style change still reaches them, which keeps disposed windows alive and makes them react to styles after they are gone. Tests have had to unhook these handlers by hand to stop styles leaking between tests. Closing a channel window should fully detach it and its nick list from style updates.

Right now a channel window subscribes its OnStyleChanged, and its uxNickList subscribes its own OnStyleChanged, to StyleManager.Instance.StyleChanged, and nothing ever unsubscribes them. The tests show this. One fixture's TearDown calls leaveStyleChanged over _egal.Channels. The close test calls it again for windows that are already closed. Another fixture loops over egal.Channels to remove both handlers. That is the test suite working around a leak in the product. The right fix is for each control to unhook itself when it is disposed. In the form's Dispose(bool), under the disposing branch, I remove the OnStyleChanged handler before the components are disposed, which means importing BrideLin.Common.Styles there. The nick list needs the same unhooking in its own dispose path, and I still need to check where that belongs.

Once both unhook themselves, the manual loops in both fixtures can go, along with the leaveStyleChanged helper. The close test should then prove the behaviour directly. One window is closed alone and one is closed along with the main form. After both close, I set a new Style whose InputBoxBackgroundColor, NickListBackgroundColor and SplitterColor are all red. Then I assert that neither window's uxInputBox nor its uxNickList turns red. Covering both close paths matters, because the main form closing has to dispose the child windows too.